The codebase is partway through renaming its old "isl"/"ISL" prefixes to "garvotor"/"GARVOTOR". The property-data interface parameter, the spatial-criterion (RK) types and the billing-period types have already moved to the new names. This layer class still refers to the old names in its property-data method, its RK setters and its current-period lookup. It needs to use the new names so that it matches the renamed types and the shared property interface, and the build stays consistent.

This class implements the property interface through GetPropertyData, and it has two SetInternalPlainProperties overloads that take an RK. It also looks up the current billing period from sytaTec.ISL_Abrechnungszeitraume._Instance.GetLastCurrentPeriod(). The interface signature has already changed to take garvotor_interface_property_data. The RK types are now GARVOTOR_RK, as the editor form's use of GARVOTOR_RKs._Instance and GARVOTOR_RK_Polygon shows. So this class no longer matches the interface, and it refers to type names that are going away.

The fix is a mechanical rename in four places. GetPropertyData gets the new parameter type so it still implements the interface. Both SetInternalPlainProperties overloads take GARVOTOR_RK. The period lookup uses sytaTec.GARVOTOR_Abrechnungszeitraume.GARVOTOR_Abrechnungszeitraum and its _Instance. I am not adding aliases or keeping the old names alongside the new ones. A consistent rename across the projects is cleaner than an adapter layer, and the sibling classes are being updated the same way. isl_interface_graphicInteractivePropertyData and isl_interface_property keep their names for now, because the interface file itself still uses them.

Behaviour must stay the same. GetPropertyData still wraps the object in PropertyData_DataObjectPlain. The combined overload still sets the RK first and then the type. The part-area filter still returns an empty list when there is no current period, and it still matches on the exact formatted number. Callers in other files that pass ISL_RK probably need the same update, and I should check them. A build of the whole solution is the main check. A small test should confirm that the current-period filter returns the same part areas as before.